Enemies that walk the map grid sometimes leave a cell blocked after they are gone. This happens when one is killed partway through a step, when it dies as its next check comes, when it goes off with its own blast, or when the cart leaves it behind. Closed cells pile up and cut off the paths that other enemies use. Enemies left behind should go without taking a step on the way out. A pooled cannon shot that fell away after hitting a prop should fly level when it is fired again. Rolling stones should behave properly in a dead end. Each of these needs a regression test.

In the enemy scripts I'm fixing alongside these tests, Death frees the cell by rounding the enemy's current transform position. The rabbit, deadtree and tutorial enemy reserve their target cell with a 3 as soon as a move starts, then glide or hop toward it. If one dies mid-move, the rounded position can be the old cell, so the reserved cell stays at 3 for good. The fix is to free the cell held in targetPos. That field also has to be set at spawn, so a death before any move frees the spawn cell. Rafflesia and scarecrow had the same gap. Their move functions marked currentZpos ± 1 without ever advancing currentZpos or currentXpos. Now the move functions increment or decrement those fields as they mark the new cell, spawn seeds them from the rounded position, and Death frees them.

The second cause is the left-behind check in the Move coroutines. The old tutorial enemy comment says the loop keeps running after Death. Its neighbours rely on Unity stopping coroutines on an inactive object. Either way, a step could still be decided in the same pass and mark a cell after Death had freed one. Breaking out of the coroutine right after Death is the direct fix. Adding an isDead check before each move would need a guard in every branch.

The tests need a controlled grid, so I'm adding a Lane helper. It opens the given cells with 1 and closes their eight neighbours with 0 unless they are in the lane, leaving the enemy a fixed path. A Cells helper reads the values back. A RiddenOn setup rides the cart past z 9, holds it and clears the stage's enemies, so there is room behind the cart for left-behind cases.

The walker test covers the shellfish in two cases. In the first it dies 0.3 s into its first step. In the second it dies at 1.5 s, so its next check, 2 s after the first, falls while it sinks away and must make no step; both lane cells must read 1 afterward. A bombman then walks a three-cell lane at the cart's x from z 4 and blows up. I check that it is gone, that the bomb particle plays and that its lane is open. The shellfish and bombman scripts still need a look to confirm their death paths free the right cell.

The left-behind theory puts a rafflesia 3 cells behind the held cart (its threshold is more than 3) and waits 2.1 s. It puts a scarecrow 4 behind and releases the cart until the scarecrow despawns. Both times the three-cell lane must read all 1s.

For the rolling stone, I step frame by frame for 355 frames on a lane ahead of the cart. It must reach z+2 as its highest point and end between z+0.5 and z+1.5, meaning it turned back down out of the dead end. A second stone rolling away down a lane behind the cart must be gone within 3.1 s. A stone spawned again into a single open cell with its neighbours closed must stay put. Separately, the cannon test fires a pooled shot at a stone prop and checks that it is below ground after 1 s and gone after 4.1 s more. It then fires again and checks that the same instance comes back, at y 0.4 and z 4.2 after 0.2 s. The bullet's reset on reuse probably needs restoring its level flight, and I still have to look at that code.